The touch steering code in the car engine script is hard to follow because two names say the wrong thing. The field that holds the current touch steering value is named as if it were a time, but it is really a wheel angle in degrees that ramps up while a steering zone is held and eases back to centre after release. The loop counter over active touches has a generic name that does not say what it counts. Please give both accurate names so the steering logic reads correctly. Behaviour on device must stay exactly the same.

Today the touch branch of the car engine runs a while loop over `Input.touchCount`, using a counter called `loopVariable` to fetch each touch with `Input.GetTouch`. Every touch is tested against each on-screen zone: the two steering zones at the bottom left, the wheel area used when `CameraChanger.CameraCheck` is off, the gas and brake zones on the right, and the toggle for `Rear`. In the steering zones a field called `SteerTouchTime` moves by 2.5 each frame a touch is stationary, toward `-ActualSteerAngle` on the left and `ActualSteerAngle` on the right. It is set to 0 when the touch ends, and it is eased back toward 0 by at most 4 per frame when `Touch0` is "Ended" or a touch ends outside the zones. Each time it changes it is written straight into `FLW.steerAngle` and `FRW.steerAngle`.

So the field is not a time at all. It is compared against an angle limit, stepped in degrees, and assigned to wheel steer angles. The name suggests it counts how long a touch has been held, which is wrong, and it makes the ramp and recentre code look like timer arithmetic. That is the whole problem. Nothing is broken at runtime, but anyone tuning the steering has to work out the meaning first. The counter has a milder version of the same issue: `loopVariable` says nothing, while the thing it holds is the index passed to `Input.GetTouch`.

I'll rename the field to `SteerTouchAngle` and the counter to `touchIndex`, and change nothing else. The code invites a bigger cleanup. The same `Input.GetTouch(...)` call is repeated dozens of times and could be cached in a local `Touch`. The `Screen.height - (Screen.height - 150)` expressions are just constants. The while loop could be a for loop. Each of those touches the zone tests themselves, and any slip there changes which touches hit which zone. I want this step to be purely about meaning, easy to check by eye, and I'll leave those cleanups for separate work.

The field is declared without an access modifier, so it is private to the class. No other script can reference it, and Unity does not serialize it into scenes or prefabs, so renaming it loses no saved data. I'll still search the class for every use of the old name so that none are left behind. The counter is local to the touch block, declared once, incremented once at the end of the loop, and used everywhere in between. I'll rename every use in one pass so none stays on the old name.

Since behaviour must be unchanged, I'll keep the odd parts exactly as they are. The steering angle can pass its limit by up to one 2.5 step, because the check happens before the decrement. `Touch0` still uses string states. The wheel-area branch still writes `LineX` and `SteerRotate` from the touch position. Changing any of those would go beyond this task.

Compilation is the first check, since a missed use would fail to build. For behaviour, a play-mode or device check should show three things. A stationary touch in the left zone lowers the wheels' steer angle by 2.5 per frame until it reaches or just passes `-ActualSteerAngle`, and the right zone mirrors that. Ending the touch inside the zone snaps the angle to 0. A touch that slides out and ends returns the angle to 0 in steps of at most 4 without overshooting. Those results should match the current build exactly.